ScrollTo lands on the wrong row when the list has a pinned (sticky) header, or when a busy load-more row sits above the items (auto load-more with lazy loading). Swipe and tap events also report shifted item indices in those setups and with sticky group headers. Scrolling and the reported indices should match each item's place in the display items.

Right now ScrollTo takes the display index and adds one for a load-more row only when the option is Manual and the position is AboveItem. It adds one more for a header only when the header is not sticky. The layout, though, builds a header row whether or not it is pinned, and it builds a busy load-more row above the items too. So the target row comes out one or two rows short. ResolveItemIndex in the swipe code guesses in a similar way: in a linear layout it subtracts one for a scrollable header and adds one for a sticky group header. ItemTapped passes the raw ItemIndex with no correction at all.

Adding more property checks would keep the guessing going. Instead I'll ask the layout itself how many leading rows it built, counting its items from the front while they are Header or LoadMore rows. ScrollTo adds that count, and ResolveItemIndex and the tap handler subtract it. HasScrollableHeader then has no callers and can go. When there is no ItemsLayout, the count falls back to zero in ScrollTo. My test should pin down the ScrollY values with a 40-size sticky header for Start and MakeVisible: 1000 and 1690. It should also pin down the value after switching to an auto, lazy, AboveItem load-more row with the header removed: 550.